The facet group and additional group DTOs carry two names for the same value: CampaignProductCode and a JsonIgnore'd Code alias. This duplication confuses readers and callers. We want a single name, CampaignProductCode, used everywhere the DTO code is read, with unchanged behavior.

Right now CampaignDtoFacetGroup and CampaignDtoAdditionalGroup each expose CampaignProductCode, plus a Code property marked JsonIgnore whose getter and setter just forward to CampaignProductCode. Serialization only sees CampaignProductCode. The alias exists only for C# callers, and in CampaignManager those callers mix it freely with the entity's own Code. That makes lines like the Single match inside the facet-group update hard to read, because dto.Code and existingCampaignFacetGroup.Code look like the same kind of thing.

I'm removing the alias rather than keeping it, since it adds nothing on the wire. Every reader then has to switch to CampaignProductCode: the codes list, the Single lookup, the seenCodes filter, the rewardable-codes projections for both group kinds, and the CampaignFacetGroup and FacetGroup construction in AddFacetGroup. The entity's Code stays as it is. The compiler should flag any remaining uses in other files, and validators or mappers probably need a look too. A test should confirm that updating and adding facet groups still matches and stores codes the same way.